Two enemy charge behaviours have no regression coverage. The first is an elite whose movement is set to multi-charge with erratic moves. The second is an enemy that performs the suicide-charge action. Either one could break without any test noticing: an elite could stop short of the hero, skip its trail, or keep its charge speed, and a suicide charger could overrun, never die or never explode. I want tests that pin down the whole sequence for each: the start, the distance covered, the cleanup afterwards, and the projectile left behind. Charge tuning can then be changed safely.

The existing tests in this file already set up a hero, spawn an enemy with an `AbilityComponent`, step frames, and check things like `SeekTarget.speed` going back to 2. The charge paths have no such check. One is the `EliteMovementComponent` with `UnitAbilityMovementType.MultiChargeAndErraticMove`. The other is `AbilityActionID.SuicideCharge` together with a `ChargeComponent`. Both sequences run over several frames, change speed, leave a projectile behind and then either restore state or destroy the entity. So I will write them as scenario tests using the same helpers (`StartWithHeroAt`, `Enemy`, `Routine`, `Frames`, `Projectiles`) instead of unit-testing single systems.

For the elite, I place the hero at z=5. The ability routine gets elite movement turned on, a timer that is already expired and a parameter of (6, 8, 180, 0). The elite movement component gets a radius condition of 10, a cooldown of 3, an expired timer and a parameter whose x is 6. Two frames in, I expect the queue to be `AttackCharge` and the seek speed to be 6. After that I step frames until `eliteMoveSystem` clears, capped at 100 frames so that a stuck state fails the test and does not hang. At that point the elite should have charged through the hero, ending with z in 8.5 to 9.2. There should be exactly one projectile, hosted by the elite, which is probably the trail. `lastAbilityQueue` should record the charge, and the speed should be back to 2. I use a range for z and not an exact value, because movement advances in frame steps and the endpoint depends on how far the last step overshoots.

For the suicide charger, I place the hero at z=6 and use an anim-state-based `PerformAction` ability with a parameter of (8, 2, 60, 0). I run at most 40 frames and stop when `die` goes true. The loop's increment clause records z after each frame, so the value I keep is the last position reached. The charger should stop somewhere in 2 to 2.8, well short of the hero. That means the charge is limited by its own distance and not by reaching the target.

Once it is dead, three more frames should be enough for the entity to be gone. There should then be exactly one projectile, the explosion, with damage 7. I still need to confirm where 7 comes from, probably a spawn table entry for `(AbilitySpawnID)1`, so that the test is not asserting a number by accident.

Both loops are capped to keep failures fast. The asserts after each loop are tight enough to catch overrun, missing cleanup or duplicate projectiles, and loose enough to allow for frame-step jitter.